The simulation-channel lookup for the ElroNor monitor functions maps the wrong set of function IDs. It covers measurement and evaluation functions such as the max/min, deceleration, K-type and calculation-time variants, but not the digital-input functions the profile actually offers: the latch resets, authentication, bypass, operating mode, GWM, the event trigger and the channel-OK latch resets. As a result, simulating one of those functions finds no channel and only logs "No SimChannel defined for passed FunctionId". Each digital-input function should resolve to its matching digital-input simulation channel so these functions can be simulated.

Today the switch on FunctionId pairs the evaluation-style IDs with evaluation simulation channels. MaxMin1NoFilter goes to MaxMinhwf, both deceleration variants share Decelhwf, KTypeMeasure goes to Ktype, A33_CalculationTime goes to CalculationTime, and so on. Any other ID falls to the default branch, which logs an error. The functions this profile works with are digital-input functions. Neighbouring profiles build their function lists from IDs like AUTHEND, BYPASS_CH1 and RESET_LATCH_OUT1, so probably every real request here ends up in the default branch. The cause is simply that the table describes the wrong family of functions.

I am replacing the cases outright rather than adding the new ones alongside the old. The old pairs do not belong to this profile, and keeping them would suggest they are reachable. The new table maps each function to a digital-input channel. RESET_LATCH_OUT1 and RESET_LATCH_OUT2 go to Di_Fct_ResetLatch_1 and _2, and AUTHEND goes to Di_Fct_Authend. BYPASS_CH2 goes to Di_Fct_Bypass_2, OPERATING_MODE to Di_Fct_Operation_Mode, GWM to Di_Fct_GWM, and DI_AS_TRIGGER to Di_Fct_EventTrigger. RESET_LATCH_COK1 and RESET_LATCH_COK2 go to Di_Fct_ResetLatchChannelOk_1 and _2. The deceleration variants used to share one channel. In the same way, the card-wide BYPASS and BYPASS_CH1 now share Di_Fct_Bypass_1, and the comment above that case should say so instead of describing the deceleration pair. The default branch and its log message stay as they are, so an unmapped ID still reports itself.

With the evaluation IDs gone, the imports of DixonBaseInterface.Profile, the evaluation factories and the custom profile namespace are probably no longer needed here, so I am dropping them. The remaining usings still cover FunctionId and the Dixon profile types. Other profiles are moving to the same uppercase FunctionId names at the same time. I still need to check that every member I use here exists in the enum the ElroNor code compiles against, and that the SimChannelType members exist with exactly these spellings.

A test should pin down the lookup for each mapped ID, with particular weight on the two channel-OK latch resets. It should also cover the shared bypass channel, confirming that BYPASS and BYPASS_CH1 both yield Di_Fct_Bypass_1 while BYPASS_CH2 yields Di_Fct_Bypass_2. An ID outside the table should still reach the default branch.